The download-error handling compares LastError against bare numbers such as 3000, 3001 and 1001, and other places do the same with 1006, 4001, 4002, 825 and WinInet codes. A reader cannot tell what each number means, and the same code is easy to mistype in one place. The checks should use named error codes throughout, with no change in behavior.

Today this handler reads the UseCookies setting and branches on diinf.LastError. A value of 3000u or 1001u asks the user before turning cookies on, and only when they are off. A value of 3001u turns cookies on without asking, then sleeps 1500 ms. The comment explains some of this, but the conditions are just numbers. Those same numbers appear in the requeue logic, the error dialogs and the FAQ-link decision, and WinInet codes appear in the message switch. I want one shared set of named constants in VssErrCodes (AgeRestrictedContent, MustBeLoggedInToGetVideo, EnterVerificationCode, NotAvailableInYourCountry and others) that every site uses.

The constants have to keep the exact values and a type that compares cleanly with LastError. Some sites compare against uint literals (3000u) and one uses them in switch case labels, so they must be true compile-time constants, not static readonly fields. The cases 103006 and 103007 have no name yet and stay numeric. The comments that quote numbers can stay. A test should confirm that each constant equals its old literal, so the cookie-retry and dialog branches still trigger on the same codes.